When the plot is monitoring outside demo mode and the unit is not connected, or drops its connection, the watch loop keeps adding a row every second. Those rows are not real readings. The chart should get live rows only while the unit is connected, and demo mode should keep producing random rows as it does today.

Right now Watch loops while plot.IsMonitoring is true. On each pass it adds either ChartDataFactory.CreateRandomData() in demo mode or LiveRow() otherwise, then waits PollMilliseconds. Outside demo mode nothing checks whether the unit is actually there. If monitoring starts before a connection, or the link drops partway through, LiveRow still runs and fills the chart with whatever it builds from stale or empty values. That could even throw inside an async void method, and I still need to look at what LiveRow does with no connection.

I'm adding an information.IsConnected check on the live branch instead of stopping monitoring on disconnect. That way the loop keeps polling, and rows resume on their own when the connection comes back, with no need to restart. The delay still runs on every pass, so the loop never spins. Tests should cover four cases: demo mode adds rows regardless of connection, non-demo while disconnected adds nothing, rows appear once the unit is connected, and rows stop when it disconnects.